The button tests on the Fastboot, ADNL and Update tabs repeat the same steps each time. Each one attaches the log watcher, calls every button's private Click handler by a hand-typed method name, and calls ToString on the captured text for every assertion. It is noisy, and a mistyped handler name only shows up when the test runs. Pressing a set of buttons and checking what the log box showed along the way should be one short statement per test, with plain string assertions.

Today WatchLog in FormsHelper hooks txtLogs.TextChanged and hands back a StringBuilder that collects every version of the log text. The tests then call CallPrivate with strings such as "btnRBFastboot_Click" next to the matching button, and call ToString for every Assert.Contains. The handler name is always the button's Name plus "_Click", so the string repeats information the button already carries, and the two can drift apart without anyone noticing.

I'll replace WatchLog with one helper that takes the form and a ParamArray of buttons. It attaches the same TextChanged capture, builds each handler name from button.Name & "_Click", invokes the handlers in the order given, and returns the finished string. Collecting every state of the text still matters. The UpdateTab comment says each reboot ends with a scan that replaces the log, so reading txtLogs.Text at the end would lose the earlier lines. I'm not simulating real clicks through PerformClick, because I don't want to depend on whether a button is enabled or visible in a test form. The explicit private call keeps the current behaviour. The naming rule holds for every button these tests use now. If a handler doesn't follow it, CallPrivate probably fails loudly, and that's acceptable.

Every caller of WatchLog has to move to the new helper: the unlock and reboot tests in FastbootTabTests, and the reboot tests in AdnlTabTests and UpdateTabTests. Any other callers still need a check. The assertions keep their exact message texts, including the four-dot form on the Update tab, so the tests should pass unchanged and confirm that the refactor kept behaviour.